The method that builds the trace log location stores its result in a variable called logFileName, but the value is a folder: the per-machine log directory with one subfolder per entry assembly. The misleading name invites callers to misuse it. Rename it so the code reads truthfully, with no behaviour change.

Get starts from the CommonApplicationData folder and appends "Zenbevel", "ASPDE" and "Logs". It then appends the entry assembly's name and returns that path. At no point does it append a file name, yet the local variable is called logFileName, so anyone reading it would expect a file path. I am renaming it to logFolder throughout, including where the value is returned. The path built and the returned string stay exactly the same. The comment noting that GetEntryAssembly can return null and make the line throw still holds. I am not fixing that here, because this is only a naming cleanup.

The variable is local, so no caller has to change. The method's public name, Get, is left alone. A companion rename in the cleanup code, overfulledLogFiles to expiredDayCount, goes with this because that counter counts days, not files. Nothing new needs testing. Any existing test that checks the returned path should still pass unchanged.